A join or function relation whose table has no mapper breaks in several places. Replacing or removing its table component throws a null reference while reading the old DataSchema for the change event, and initialization fails the same way when there is no ON component. Separately, if building the join fails once, the relation is marked clean and is not built again until some unrelated change marks it dirty. Relations without a mapper or ON clause should work, and a failed build should be retried on the next call.

In the two places that replace the table component and in the one that removes it, the code builds a SqlComponentChangedEventArgs and sets OldValue from mTable.DataSchema without checking mTable. The comment in the removal path even assumes mTable is non-null when the table component is removed. That assumption is wrong for a function that has no mapper, because mTableComponent can be set while mTable stays null. The simplest fix is to report a null OldValue when mTable is null. I prefer that to skipping the event, because OldChildComponent is still meaningful and listeners should still hear about the swap. I am also updating the comment so it stops claiming the invariant.

Init dereferences mOnComponent.IsActive directly. A relation with no ON clause then fails with a null reference instead of the intended invalid-condition error, or instead of succeeding. I am guarding it so the IsActive check runs only when an ON component exists. Whether a missing ON component should be allowed at all probably needs a look at the callers.

In the build routine, Changed is cleared no matter how the build turned out, and the comment says so on purpose. That means one transient failure leaves the join stale. Setting Changed to !result keeps the flag dirty after a failure, so the next call retries. Tests should cover three things: swapping and removing the table component with a null mTable raises the event with OldValue null, Init runs with no ON component, and a failed build leaves Changed true while a successful one clears it.